If something fails while the downloaded info log is being handled during startup, the failure is swallowed silently and the startup loading never runs. The same applies when loading the application configuration or the message master throws. The app then hangs waiting. Startup should always continue, and failures should be logged.

Today, c_DownloadStringCompleted calls StartUpLoad only at the end of its try block. The catch is empty. So any exception while parsing or replacing the info log in isolated storage skips StartUpLoad and leaves no trace. In client_LoadApplicationConfigurationCompleted and client_LoadMessageMasterCompleted, the catch blocks log the error but never signal completion. Anything waiting on AsyncCallCompleted probably never hears back on the error path.

I'll move StartUpLoad out of the try/catch so it runs on success and failure alike. The empty catch gets a LogManager.WriteErrorLog call, matching the other handlers. The other two catch blocks will call AsyncCallCompleted(false) so callers get a failure result instead of silence. I considered calling StartUpLoad inside the catch as well, but a single call after the block is simpler. One risk still needs a look: if StartUpLoad itself throws, that now escapes the handler. Tests should check that a throw during info-log handling still triggers StartUpLoad, and that a throw in either load handler reports false.